Three setup bugs in the random map script. Elite difficulty never takes effect because the elite setting is read under the wrong name, unlike the repeat and legendary flags. The co-op player-info log prints the wrong branch. The player 2 infantry and archery buildings do not get their extra health, because player 4's buildings are buffed under player 2's index. Each should match its intended behavior.

The repeat and legendary flags are read with VariableGet("IsREPEAT") and VariableGet("IsLEGENDARY"), but elite uses "bIsELITE". That probably never matches the variable the mission defines, so bIsElite silently falls back to false and every elite-gated branch is skipped. The "b" prefix belongs only in the local name and the log text, so I'm changing the key to "IsELITE" to match the other two. The co-op check has the same kind of slip. When bIsPlayer6Human is true, the code logs only the MainPlayerID line, and the co-op details go to the else branch. Negating the condition sends the single-player log to the case where player 6 is not human. I still need to check the else branch to confirm it prints co-op info.

In the health block, the calls use player index 2, like the walls right above them, but they pass _player4InfBuilding and _player4ArcBuilding. The surrounding code is clearly buffing player 2, so the targets should be _player2InfBuilding and _player2ArcBuilding at 25000f. The player 4 buildings currently get this boost by accident; if they should have one, it belongs in player 4's own section. To test this, set IsELITE and confirm the startup log shows bIsELITE true. Then check that player 2's two buildings have the boosted health while player 4's keep their normal values. Finally, confirm each co-op configuration produces the correct log line.